When counting nonresident partners included in the composite return, a partner is matched by a substring search of the '#'-separated list of identifiers. An identifier that appears inside a longer one, or spans two entries, gets miscounted. The count should include only exact whole-entry matches.

Right now, for each row whose ga_k1_partici_composret is "1", the code calls Contains on strNRPartnerSSNAll with the row's ga_k1_part_ssn. It turns the bool into text, lowercases it and compares it to "true", which is just a roundabout way of testing Contains. The real problem is that Contains is a substring test on a '#'-joined string. A short or partial value can match part of a longer entry, or match across a separator. An empty ga_k1_part_ssn always matches, so intNRPartneInclCnt goes up wrongly.

I'll split strNRPartnerSSNAll on '#' and use Array.IndexOf to require an exact element match. I'm not wrapping the string in separators, because splitting states the intent more clearly. I'm adding a guard for the empty list, since splitting "" gives one empty entry that would match an empty identifier. One case still needs thought: an empty segment inside a non-empty list, such as a trailing '#', could still match a blank identifier. Tests should cover a prefix-only value, a blank identifier with an empty list, and an exact match.